When someone opens the app for the very first time, the main menu gives no hint about what its controls do. New users have to guess what the help, settings and player display are for.

On the first start only, the menu should explain its controls one after another with short help texts. Starting the exercise or opening the settings should end the walk-through. Later starts should show nothing.

Today the main menu controller only runs InitializeApp and then waits for requests. CsApplicationData only keeps the current user, so nothing records whether the app has been started before. My plan is to persist a flag in the application data and check it in the constructor. If it is unset, I show the first help text and set the flag, then save it through FmApplicationDataIO so a later start skips the walk.

I could hard-code a sequence of tooltips, but the menu enum already lists the controls in order and each view may lack some of them. So I walk the enum and ask the view whether each control exists. Each bubble's end callback, after 5 seconds, shows the next one, stopping once the enum runs out. A closed flag prevents a pending callback from reopening a bubble after the user acts. RequestStartGame, RequestConfigView and RequestCanceling all close the tooltip first. The view interface needs ShowTooltip, ControlExists and CloseTooltip, and localisation needs the texts.

The test should pin several things down. The first bubble is the help text, then settings, then the player text, with exactly one bubble at a time and none after. A new Player shows none. After resetting the data and deleting the saved config, pressing start or settings ends the walk.